The zip-code matching methods in this class are hard to read because their parameters and frame locals have names that say nothing about their contents. The parameters are called `item` and `kind` even though they hold a five-character zip code and a two-character state code. The bookkeeping locals are called `thru` and `CalledFrom`. Sibling methods spread across the class use yet other names for the same roles. I want these methods to use the same descriptive names as the rest of the class, with exactly the same matching results and the same enter/leave behavior.

`MatchesThirdSource`, `MatchesFourthSource` and `MatchesFifthSource` all share one frame. Each method makes sure the shared `__aILI` table exists with 231 entries. It then takes its own slot (18, 21 and 16) and creates an `ILI` there if the slot is empty. Next it calls `Management.JMP1PLAN(slot, 0)` and keeps the returned token. In `finally` it calls `JMP1PLAN` again with that token, but only when the token is nonzero. Today the slot is held in `CalledFrom` and the token in `thru`. The `finally` block also copies `CalledFrom` into a local `tmpILI` before using it.

The names are the problem. `CalledFrom` suggests a caller reference, but it is the method's own slot info. `thru` hides that it is a token saved on entry and handed back on exit. The parameters, by their attributes, are a five-character field and a two-character field. `MatchesFourthSource` compares the two-character one against `'AA'`, `'AE'` and `'AP'`, which reads naturally as a state code, so the first is the zip. Other parts of the partial class use `WVKkTa`, `ageKt0001`, `eo`/`ep`, and `RapidArraysManager`/`i` for the same roles. I'll settle on `zip`/`state` for the parameters and `saved`/`info` for the frame locals everywhere, and use `lineInfo` in the property getters.

I'm renaming rather than pulling the frame into a shared helper or a disposable wrapper, even though the repetition invites one. Each method owns a distinct slot index, and the frame is plain and well-commented elsewhere. A rename changes no behavior and keeps every method reviewable on its own. I'll also drop `tmpILI`. Nothing reassigns `info` after the setup step, so reading it directly in `finally` is equivalent. The `saved != 0` guard stays exactly as it is.

The guard matters for one edge case. If the table or slot setup throws before the opening call assigns the token, `saved` is still 0 and `info` may still be null. The guard is what keeps the closing call from running with a null slot. It also ensures the leave call is only ever paired with a nonzero token. I also have to check that the new names don't collide with existing locals. `offset` is declared in the third and fifth methods and doesn't clash. I also need to confirm nothing in the bodies I'm not rewriting still refers to `item` or `kind`.

The other members of the partial class get the same treatment in the same pass so the naming is uniform. That covers `MatchesSixthSource`, `FindInputZipCode`, `FindCityKeyEntry`, `TryAdvanceWordIndex`, `MatchesWordAt`'s local `er` (to become `offset`), and the property getters. Their comments that mention the old variable names (`i != 0` and so on) need updating too. Callers probably pass these arguments positionally. Any caller using named arguments like `item:` or `kind:` would stop compiling, so that still needs a look across the project.

For tests, the goal is to prove nothing moved. `MatchesFourthSource` should still return false for any state other than `AA`, `AE` or `AP`, and keep its existing result for those three. The third and fifth sources should return the same results as before on the same inputs. It is also worth pinning down that `JMP1PLAN` is called once on entry with 0, and that the closing call happens only when the entry call returned nonzero, including when the body returns early or throws.